When a pick list line with serialized items (our own or SAP serial numbers) is split, closed or re-pointed, its serial number links are not carried along reliably. The lookup does not use the document type the links are stored under, so links can be missed and stay on the wrong line. Serial links should follow the quantity that moves, with surplus links staying on the original line. Separately, setting a route on a pick list should not force callers to pass a storage location code when they have none.

In the three serial-number branches of this provider (split, close and re-link), the code builds a `TordeniaSerialNumberLinkToDocumentProvider` and calls `GetLinkedDocumentSerialNumberObject` with `SboReference.ReferenceDoctypePickList` as the document type. It passes the existing line's `DocEntry`, `LineNum` and a status filter, then walks the result with `SboGetEnumerator`. The first branch limits how many links move to `QuantityPerUom * quantity`, so 2 boxes of 6 move at most 12 links, and the rest stay on the existing line.

I think the trouble is the document type key. The links are probably written against the pick list's object type, `"TORDENIA_PLHE"`, and not against the reference doctype constant, so the lookup can come back short or empty and nothing moves. I am adding a `BoName` constant holding that object type to the pick list provider and using it in all three lookups. That keeps the key in one place on the class that owns the object, which seems better than pulling it from `SboAttributeHelper.GetObjectType(typeof(TordeniaPickList))` each time. The inventory-locking lookup further down still uses that helper, and I am not touching its key.

The enumeration changes from `SboGetEnumerator` to the plain `GetEnumerator`, both on the serial results and on the inventory locking details. The returned collections probably enumerate in the standard way now, and the `MoveNext` and `Current` loops stay as they are. I still need to check that the element types the loops use are unchanged, so the casts and property reads on `current` still compile.

The status filters need care. In the split branch the filter depends on `QuantityPicked`: when something is already picked, only `NotProcessed` links are read, otherwise null is passed and every status comes back. The close branch always asks for `NotProcessed` only. The third branch asks for `NotProcessed` and `Picked`. I keep these exactly as they are; only the type key changes. The remaining-quantity cap also stays in base units.

`UpdateRouteLine` gets a default of null for `locationCode`, so callers that only set a route can leave it out. The method still throws outside an open connection transaction. I need to check how a null location is handled further down, so it does not overwrite a stored code by accident. Other files change alongside this one: the move-items code now reads `BaseEntry` and `BaseLine` and matches serials through `line.ListOfSerialNumbers`, and a new method turns an existing not-ready line into the first ready line. Their callers probably rely on serial links being found under the same key, so both places have to agree on it.

A test should create a pick list line for a serialized item with links stored under the pick list object type. It should split off 2 units of a UoM with 6 per unit and check that exactly 12 links move while the extra ones stay on the source line. A second case should pick part of the line first and check that only `NotProcessed` links move. A third should close the line and check its `NotProcessed` links. Finally, `UpdateRouteLine` should be called without a location inside a transaction, and again outside one to confirm it still throws.